The recursive directory delete reports success even when some files or subfolders cannot be removed. It also ignores the caller's "force" setting, and the "recreate already-collected folder" step checks the wrong path, so stale output can survive. Deletion failures need to surface as a false result so callers stop rather than create folders on top of leftover data.

Right now `Delete` collects exception messages into `errorList` but never changes `retVal` in those catch blocks, so a failure to delete a file, or an outer exception, still returns whatever `retVal` was before. The subfolder loop also overwrites `subFolderResult` on every iteration, so only the last directory's outcome counts and an earlier failure is lost. I will set `retVal = false` in both catch blocks. In the loop I will only ever move `subFolderResult` to false. Collecting an error without changing the result is how the false successes come about.

In the folder-creation routine, the last folder in `folderList` is meant to be deleted and then recreated. But the existence check looks at `path` while the delete targets `folder`, so the delete can be skipped or attempted wrongly. I will check `folder` instead. If that delete fails, I will return false rather than calling `Create` on a half-deleted tree. The final `Directory.Delete(path, true)` hardcodes recursion, so it should pass `force` through. Callers of `Delete` and of the creation routine probably need a look to make sure they honour a false return. Tests should pin down three things: a locked file in a nested folder makes `Delete` return false, a failure in the first of several subfolders still yields false, and a failed pre-delete stops folder creation.